Reopening a book does not land on the page the reader left: after going back to the book title and reading again, the reader shows a different page and page number. In landscape-left the page-turn animation also seems to slide the wrong way, and moving the brightness slider saves the value but the page does not dim until the screen is rebuilt. All three should behave as expected, because reading position and visible feedback are the core of the reader.

Today the constructor sets the RealPageOrientation property to pick the starting orientation. PortraitUp is used for Portrait and Auto, and LandscapeLeft for the rest. That setter jumps by a page estimate, so when a book is reopened the saved chapter and page offset are probably replaced by an estimated position. I plan to assign the _realPageOrientation field directly and hand the orientation to the paginator through SetRealPageOrientation. That gives the paginator the right layout without triggering the jump. I am not rewriting the setter, because it still needs to jump when the user rotates mid-book. At load, _bookViewer.JumpToPage runs before the PageTransition is chosen and assigned, and nothing sets IsXInverted. So I will build the transition first, set IsXInverted when the orientation is LandscapeLeft, assign it, and only then jump to _paginator.ChapterIndex and PageOffsetIndex. The first jump then happens with the final transition in place.

The BrightnessOpacity setter writes _appSettings.CurrentPageOpacity and notifies, but it never touches the page. I will also set _pageView.BrightnessMask.Opacity in the setter so the mask follows the slider live. I still need to check that _pageView is attached whenever the setter can fire, including when OnViewLoaded restores the slider value. A test should page forward a few taps, go back to the title, read again, and assert the same place and the same PageNumberString. Other tests should cover paging forward by tap and back by drag in each format.